Some local variables in the UI and manager code have misleading or generic names. In Window_Common's click-effect handler, a PointerEventData is named EventSystem, which shadows the EventSystem type and forces a fully qualified reference. Rename such locals so they read clearly and behaviour stays exactly the same.

The click-effect handler in Window_Common builds a PointerEventData, sets its position from Input.mousePosition, and raycasts it through UIRoot.Instance.m_UIRaycaster. If the raycast hits any UI element, the handler returns early. The local holding that pointer data is named EventSystem. That name hides the UnityEngine.EventSystems.EventSystem type inside the method, which is why the constructor argument has to spell out the full namespace to reach EventSystem.current. It also misleads anyone reading, because the object is event data, not the event system. I rename it to EventData and can then write plain EventSystem.current, assuming the UnityEngine.EventSystems namespace is already imported, which the unqualified PointerEventData and RaycastResult suggest. The position assignment and the Raycast call have to use the new name too.

This is the same kind of cleanup as the generic window locals in GameManager and AdManager, which become PauseWindow and ResultWindow in GameManager and bagWindow, pauseWindow and resultWindow in AdManager. No logic changes, so a test only needs to confirm that a click over UI still plays no effect and a click elsewhere still plays one.